Many UI tests pass the same 10-second timeout by hand to every `Until` wait, while a few calls already rely on the default. The result is noisy and inconsistent, and changing how long the tests wait means editing dozens of call sites. The tests should wait for server-driven screens using one shared timeout.

Right now the online login tests, like the menu tests, spell out `10f` on most `Until` calls: waiting for `MainPanel`, for the "Not enough diamonds." tip after sending 1017, and for the "The server does not answer" dialog and the fall back to offline `LoginPanel`. Yet the last wait in the offline test, for `MainPanel`, already calls `Until` without a timeout. So the helper has a default, and the explicit value is either redundant or the one thing keeping those waits longer than the rest. Either way, the wait length belongs in one place, the helper in `GameSession`, not copied into every assertion.

I am dropping the argument everywhere instead of adding a named constant that callers pass in, because the default parameter already is that single place. Before I rely on it, I still need to check the default in `GameSession`. If it is shorter than 10 seconds, the unreachable-server case could fail, since its dialog only appears after the client gives up. The default may need raising as part of this. The assertions themselves stay the same and keep dumping `Screen()` on failure. The existing tests serve as the check: they must still pass with no per-call timeouts.